When the Config Adaptor's proxy fails to stop (a faulted channel or a timeout), Stop throws immediately. The callback listener and the hosting threads are then left running. A failed proxy shutdown should still let the rest of the teardown finish. The caller should still get the ConfigAdaptorException afterwards, so the adaptor isn't left half-stopped. The sibling adaptors need the same behaviour.

Right now Stop catches CommunicationObjectFaultedException and TimeoutException from stopping the proxy and immediately throws a ConfigAdaptorException. The surrounding finally still runs, but the throw then leaves the method. As the summary comment says, the callback listener, the callback hosting thread and the proxy hosting thread are all skipped. A faulted or slow proxy at shutdown is exactly when we most want the rest torn down, so this leaves threads and a listener behind. Swallowing the error isn't right either, because callers rely on the exception to learn that the proxy stop failed.

So I'll hold the wrapped exception in a local and let the remaining steps run. After the proxy thread is joined and nulled, I'll throw the stored exception, and "Config Adaptor stopped." will only be logged on a clean stop. Failures in the later steps keep their current throw-and-skip behaviour. I'll update the doc comment to say this. The Device, WebConf, Phone, VoiceMail and Conversation adaptors follow the same pattern and get the same treatment. Some of them have comments about skipped steps that probably need a look as well.

A test should make the proxy stop throw a timeout and check three things: the listener is stopped, both threads are joined or cleared, and Stop still throws ConfigAdaptorException with the original inner exception.